Every generated group's CanConsume spells out the requirement check in full as DataTypes.AbstractHL7ParseableEntity.IsRequired, repeated once per candidate segment or nested group. This makes the many group classes noisy to read and to compare. I want these calls to use the short unqualified IsRequired in every group, with each group still accepting and rejecting exactly the same text for each version as it does now.

In this group, CanConsume tests RXA, then RXR, then RXC. Each test ORs IsRequired for the code and options.Version with a case-insensitive prefix match on availableData, using a non-short-circuit bar. It returns the prefix result as soon as either side holds. So a required RXA settles the answer on RXA alone, and text matching none of the three codes falls through to false. The only problem is the fully qualified call. The same pattern appears in the other groups: the RXA/RXR pairs, the SCH/RESOURCES probes, AL1/VISIT, and IAM/NTE/IAR.

I'll switch to bare IsRequired in all of them, including the generator template if one produces these files, and leave the control flow and the throwaway CanConsume test instances unchanged. A using alias would also shorten the call, but it would add a line to every file. The risk is name resolution. I still need to check that each group class derives from AbstractHL7ParseableEntity, or can otherwise reach IsRequired. I also need to confirm that no member with the same name and a matching (string, version) signature would bind instead and quietly change the answer. Tests should confirm the results stay the same: text starting with RXR is rejected when RXA is required and accepted when RXA is optional, SCH-led text behaves as before, and unrelated text returns false.